Every enum mapping helper in the Bdot500Conversion converters is called ConvertAccuracyConditionStatus. That includes the ones for document kind, acquisition method, stabilisation code, registry group and subgroup, land use (OFU/OZU/OZK) and building, block and room kinds. Only one of them actually deals with accuracy condition status. Anyone reading a call site, such as the building or ownership-share constructors, is misled about what is being converted. The helpers should share one neutral name that just says an enum value is being mapped between the two models. Their behaviour must not change.

Right now each mapping is an overload of ConvertAccuracyConditionStatus, and the compiler picks one by the nullable enum type of the argument. In this file there are overloads for DC_RodzajDokumentu, EGB_BladPolozeniaWzgledemOsnowy, EGB_ZrodloDanychZRD, EGB_KodStabilizacji, EGB_GrupaRej, EGB_PodgrupaRej, EGB_OFU and EGB_OZU. Other converter code adds more overloads for OZK, the plot area representation, RodzajWgKST, RodzajBloku and the building-attached object and room kinds. Of all these, only the EGB_BladPolozeniaWzgledemOsnowy one returns EGB_SpelnienieWarunkowDokladnosciowych, which is genuinely an accuracy condition status. The name probably started there and got copied onto every later converter.

The harm is in reading the code, not in what it does. A line like new EGB_Klasouzytek(ConvertAccuracyConditionStatus(...OFU), powierzchnia, ...) suggests an accuracy concept where there is only a land-use code. So I want a single name that describes the shared job, mapping a nullable enum from the older model to the newer one: ConvertEnum.

The code suggests another option: give each converter its own descriptive name, one per enum. I'm keeping the overload set instead. Callers pass typed nullable values straight from source properties, and overload resolution already picks the right mapping. The summaries even rely on this by noting that an untyped null literal can't choose an overload. Distinct names would force every call site to spell out the type a second time. A single overloaded name also keeps the argument lists of the long constructor calls readable. The downside stays the same as today: a bare null argument is ambiguous. That is acceptable because callers never write one.

The rename has to be done in one go across the whole overload set. The overloads live in more than one file, and calls reach across them. EGB_Klasouzytek construction, for example, calls the OFU and OZU overloads from this file together with the OZK overload from elsewhere. If only some overloads were renamed, those calls would stop resolving. So I'm renaming every declaration and every call site: the building, block, building-attached object, room and ownership-share constructors, and the Status argument. I'm also fixing the doc comment on the ownership-share converter that names the method in prose. Before renaming, I need to check that no method called ConvertEnum with one of these parameter types already exists in the class, since that would cause a duplicate-signature error. I also need to search for string or reflection references to the old name, and for callers outside this project. The methods are public static, so an external user could break. If such callers exist, an obsolete forwarding shim would be the fallback, but I expect plain call sites only.

The mapping bodies must stay exactly as they are. That covers the null checks, the nieustalony fallback for the acquisition method, the casts through underlying integers for EGB_KodStabilizacji and the area representation, the collapse of subgroups like agencjaNieruchomRolnych and lasPanstwowy into skarbPanstwa, and the null returns for unlisted members. Two overloads both return EGB_GrupaRej from different parameter types. That is fine, because resolution depends on parameters, not return types.

Tests should call the new name for each parameter type and pin down existing behaviour. Null in gives null out for every overload. A non-null EGB_ZrodloDanychZRD value gives ustalony or nieustalony. Registry subgroups map to their parent group. Unlisted OFU or OZU values give null. Beyond that, the main check is that the whole solution compiles with no remaining reference to the old name.